Tidy two small spots in the data logging module without changing what it does. The end-of-line character list and the per-row write in the data-received path carry redundant steps that add noise. The list contents and the text written to the file must stay exactly the same.

The getter that builds the end-of-line list walks each char of _eol and adds it with an explicit (int) cast. If lst is a list of int, and the cast suggests it is, though I still need to confirm its declaration, then char converts to int implicitly and the cast adds nothing. Dropping it leaves the stored code points as they are. In the receive handler, each row is built into a local str, which is then passed straight to _fileWriter.Write, and then Flush runs. I can pass the expression itself to Write and drop the temporary.

Neither edit should change behaviour. The empty-or-null _eol guard stays. The pipe-to-delimiter replacement and the flush after every row stay too. Nothing else in the file needs touching. A test should pin down two things. The first is that a row like "A|1.5|2.0" with a comma delimiter is written as "A,1.5,2.0" followed by _eol. The second is that the end-of-line list holds the same integer values as before.